The text-to-value parser builds arrays and List<T> values with its own inline logic. The same element-type lookup and array/list construction probably appears elsewhere too. There should be one shared way to build these collections, so all callers behave the same and a fix only needs to happen once.

Right now, when the target type is an array or a List<>, Value works out the element type. For an array that comes from GetElementType, and for a list from the first generic argument. It splits the text on commas that are not inside braces and converts each trimmed piece recursively. Then it copies the results into a typed array from Array.CreateInstance and either returns that array or passes it to Activator.CreateInstance to get the list. That is generic collection building tangled up with parsing. Other code, probably the cloning logic, needs the same element-type and construction steps, so I'm moving them into a Cloner.Collection helper. The helper takes the target type, the source items, and a per-item converter that receives both the item and the element type.

The parser keeps only what belongs to it: the brace-aware regex split and the trim-then-Value conversion. The helper has to handle both arrays and List<T>, and the element type has to be passed to the converter, because Value needs it. I still need to look at the other places that build collections by hand and switch them over. Tests should check that "1,2,3" becomes int[] and List<int> with the right values, that commas inside braces don't split an element, and that the returned runtime type matches t exactly.